The ribbon buttons for run-in headings, table of contents and data source do nothing when clicked. Users need them to open the run-in headings window (to define, apply or remove run-in headings and build their table of contents), the table of contents window, and the data source window (to load or unload a matter for data fill and parties). Each should sit behind the usual login check, like the other buttons.

The ribbon click handler switches on the control id and, for each known button, calls Login.AssureLogin with an OperationType and then opens a pane or does its work only if that returns a value. The ids "RunInHeadings", "TableOfContent" and "DataSource" have no case. A click on any of them falls through and nothing happens, even though the windows for them probably already exist. I am adding three cases that follow the same pattern. They use OperationType.Run_In_Headings, Table_Of_Contents and Data_Source, and each calls a small private helper, next to ShowDataFillPane, that opens its window modally with ShowDialog. I need to confirm those enum members exist, and that the ids match the ribbon XML exactly, including the singular "TableOfContent".

The data source is the one edge case. The window only makes sense when the firm has a data source set, so the helper builds a DataSourceWindow and shows it only if its CanOpen is true. I expect that check to stay inside the window rather than in the handler, but that still needs a look. Tests should show that each button goes through the login check first. They should also show that a run-in heading applied the way the window applies it ends up in a fields-only table of contents at the style's outline level.